The main support window's display of the computer's details (machine name, IP address, DNS servers, MAC address and the signed-in user) is not covered by tests. That lets it break or drift from the system's actual values unnoticed, and support staff rely on those values. It should be checked automatically.

The test class already checks auto-start behaviour and the main window's other features, but nothing asserts what the details area shows. I want a test that opens a MainForm with a null argument and collects the Text of every control through Dialogs.Descendants. It then checks for the exact labelled lines: "Имя компьютера: " with Environment.MachineName, "IP-адрес: " with SystemInfoProvider.GetLocalIpAddress(), "DNS: " with GetDnsAddresses(), and "MAC: " with GetMacAddress(). Comparing against the provider's own results, not hard-coded values, keeps the test valid on any machine. It still pins down the prefixes and confirms the form actually uses the provider.

The user line probably carries more after the name, so there I only check that some text starts with "Пользователь: " plus Environment.UserName plus Environment.NewLine. Using Environment here means adding a using System directive. Disposing the window in a using block keeps the test from leaking forms.